Two behaviours of the turntable program need fixing and guarding with tests. When a settings import fails, for example on a truncated XML file, nothing tells the user: the import quietly returns false. The failure should appear in a message box the user closes, while the current settings stay as they were. Also, a plain Right click sends the bridge's left end, yet the right light does not blink to show that. It should blink, and stay steady when Rotate180 turns the right end. The tests should state both behaviours.

The light test records, on each TurnTableStatusChanged, the turning state and which of LeftPanel, RightPanel and ReadyPanel are on. It never looks at blinking, so it cannot see that the right panel's blink choice is inverted. In the panel code the right branch blinks at 250 only when the target is not Left. I will flip that to test for a Right target. In the test I will add " blinks" to each recorded entry when either panel's private blinkTimer is enabled, read through the existing Get helper. The first entry should then be "Left L" for the Left buttons, "Right R blinks" for a plain Right, and "Right R" for Rotate180. A comment will say why: a plain click sends the left end, so the right light blinks. The later assertion stays "Off ready", which now also means no blink timer is still running when the move ends.

For the import, the catch in ImportSettings swallows the exception. I will have it show exception.ToString() in a MessageBox. This breaks the current test, which calls ImportSettings inside Ui on the UI thread: the modal box would block that call and the test would hang. So I will set Purge_Time to 120 through Ui first, then start the import with Main.BeginInvoke. Next I wait with Until for a modal form in Application.OpenForms, close it on the UI thread, and take the false result from EndInvoke. Finding the box by its Modal flag avoids depending on its title or text.

The existing checks still matter and stay: Importing is false after the finally block, and Purge_Time is still 120, so a failed load leaves the current instance untouched. Deleting the temp file after EndInvoke is now also reliable, because the import opens its stream in a using block and no longer leaves it open when deserialization throws.